Several mail tests each start a local fake SMTP server and then repeat their own SQL update that points MailDetails at it. The copies differ slightly, so they drift apart. Each mail test should get a fake server already set as the program's outgoing mail server the same way.

Today SmtpServer listens on a local port, exposes Port and returns the messages it receives through WaitFor. Each test wires it up itself with an update on MailDetails. The login test sets email, host, port and SSL off. The device-status test does the same but passes the email as a parameter. The service mail tests call a MailServer() helper that probably needs a look. None of them sets DisplayName. I'll add a static factory on SmtpServer that builds the server and then runs one update through SettingsDAL. The update sets sender hr@example.com, display name HR, host 127.0.0.1, the server's port, SSL off and empty credentials. The factory takes the same Int16-port flag as the constructor, so the login test keeps its behaviour.

Putting the factory on the server type keeps the server and its settings together. A shared base-class method would not reach every test class. The callers then drop their inline updates, and one file loses its now-unused System.Net.Sockets import. The existing mail assertions pin this down: the messages still arrive, sent from hr@example.com.